The registration wizard GUI tests check that the wizard goes down the right path, but not what the user is told along the way. When the online check turns down a product key, the test only confirms that the online button is usable again. It never checks that the refusal message, with the customer service number, appears in the form's browser pane. Typing a refused character into a key box is checked only for being swallowed, not for the "Invalid character" notice. The tests should fail if these messages go missing or change.

Today the invalid-key test moves to offline registration as soon as `FormProductKey` is back with `registered` set and `buttonRegisterOnline` enabled, and at the end it asserts that `offline` is true. The button being enabled says nothing about the text in `webBrowser`, and it may become enabled before the page is updated. So I want this branch to fire on the document text containing "is not valid". At that point I keep the full `DocumentText` in a new `refusal` variable and assert that the button is enabled. After the run, I check that `refusal` contains the whole sentence wrapped in `>` and `<`, which ties it to element content rather than to some attribute or script. If the message never appears, the branch never fires, and the test probably ends in `Run`'s timeout instead of a clear assertion, which is acceptable.

An `Assert` inside `OnTick` only helps if a failure there reaches the test. Right now the tick is queued with `BeginInvoke` and its exceptions are not caught. The runner needs to catch the first one, call `Application.ExitThread()` so the UI thread's forms close, and have `Run` rethrow it as the inner exception, ahead of any later `failure`.

The typed-character check works the same way. `refusedTyped` currently accumulates only `e.Handled`. I am adding a check that `webBrowser` shows "Invalid character", so a refused key that is silently dropped fails the test. That assumes the notice is in place by the time `keyPress` returns, which I still need to confirm against the form's handler. The language, product key, result and activation assertions stay as they are.